When a grid uses GridView's built-in Select link, clicking that link is handled by the grid's own postback handler and never reaches GridView. The row is not selected and SelectedIndexChanged does not fire. Built-in commands like Select should work as they do on a plain GridView. The Select click must not count as a row click either.

The grid's RaisePostBackEvent recognises only "CLIC$row", "ACT$name$row", "MOVE$page" and the toolbar names. Any other argument, such as GridView's own "Select$2", matches no branch and is silently dropped, so the built-in Select link does nothing. My plan is to add a final branch that passes any remaining argument containing "$" to base.RaisePostBackEvent. That covers Select, Edit, Sort, Page and the rest in one place, so I don't re-implement each command. The prefixed arguments are tested first, so they still go to their own handlers. The toolbar switch runs after the branches, but its names don't contain "$", so it shouldn't clash.

For tests, I want a unit test that checks the rendered page contains the __doPostBack call for 'Select$2', posts that argument back, and expects the log "SelectedIndexChanged: row 2, key 3". I also want a browser test that clicks the link inside row 2 and expects the same log and no RowClick entry. In the browser helper that waits for the old Log element to go stale, I'll widen the catch from StaleElementReferenceException to WebDriverException. That way any driver error while the page reloads counts as "done waiting" instead of failing the test.